Across the IKVM-backed serializable types, such as DeviceTypeKeyType, the parameter names on the implicit Serializable conversion and the explicit ISerializable.GetObjectData are meaningless (dummy, o, i, p0, p1). Readers and tooling see no intent. The names should be descriptive and consistent across every such type.

Right now DeviceTypeKeyType's implicit operator to java.io.Serializable takes a parameter called dummy and passes it to Serializable.Cast. Its explicit ISerializable.GetObjectData takes p0 and p1 and forwards them to the class's own GetObjectData. Sibling types use o or i for the operator, so the same shape carries different names across files. Nothing is broken; the names simply give no hint of meaning. I'll use value for the operator, which matches C#'s usual wording for conversions, and info/context to match the SerializationInfo and StreamingContext parameters on GetObjectData.

This is purely a rename. The operator and explicit interface method bodies still hand the arguments to Cast and GetObjectData the same way, so behaviour does not change. The value argument of an operator cannot be named by callers, and an explicit interface implementation can only be reached through the interface. So I don't expect named-argument call sites to break, though a quick search is worthwhile. The same edit has to go into every sibling type so they stay uniform. A serialization round-trip test should pass unchanged.